The store scanner carries some needless code that makes it harder to read and sets off compiler and analyzer warnings. One variable is assigned and never read. A boolean is wrapped in a redundant "? true : false". A string already returned by Trim() is then passed through ToString(). I want these cleaned up with no change in behaviour.

Three spots are noisy. In the auto-start check, the result of int.TryParse over the State value is stored in setParseResult, and nothing ever reads it. The comment above it already says the parse result is deliberately not checked: a non-numeric State leaves state at 0, and only exactly 2 sets isAutoStartUp. In the startup-folder loop, isHKCU is computed from folderPath.Contains(...), which is already a bool, and then put through a ternary that returns true or false. When reading the manifest, the TaskId attribute value is trimmed and then ToString() is called on the string that Trim() returns.

My plan is to drop the unused local and call TryParse as a plain statement, keeping the out variable. I will assign the Contains result directly and remove the trailing ToString(). I will not start checking the parse result, because the comment defines the current behaviour. Each rewrite gives identical values, so no tests change. At most a test could confirm that a State of 2 still enables auto-start and a non-numeric State does not.